The cmdlet code that builds compute-policy objects casts the output to its base type, VcenterComputePoliciesInfo, every time it sets a shared field (Capability, Name, Description, ManagedBy) and again when it calls Validate. The cast adds noise to code that should read plainly. The cmdlets should set these members and validate directly on the output object, and behaviour should stay exactly as it is.

Right now the builder assigns Capability, Name, Description and ManagedBy through a cast. Each assignment is guarded by its _Specified flag, for example _ManagedBySpecified. After that it calls Validate through the same cast, and each validation result becomes its own InvalidArgument error. The subtype inherits these members, so they are probably reachable without the cast. If so, the cast adds nothing at compile time, since an upcast never fails. The one thing to confirm is that the subtype doesn't hide Validate or any shared property with `new`. If it did, dropping the cast would bind to a different member.

I'll remove the cast and leave the flag guards alone. A default ManagedBy value still needs its flag so an omitted value stays distinct from a supplied one. I'll also reword the comment that still mentions the base type. The sibling cmdlets use the same pattern, including the create-spec variants that cast to VcenterComputePoliciesCreateSpec, so they get the same edit. Tests should check that the specified fields are copied, that unspecified fields are left alone, and that each invalid result still produces one error.